When a user tries to delete an attribute that cannot be deleted in the BOM export settings, the "operation canceled" notice uses the Alert caption type. Other dialogs show comparable operation-blocking notices with the Warning caption. This one should match them, so users see a consistent caption for this kind of message.

In the BOM export setting dialog, when an attribute has IsDeletable.Value set to false, the code builds a message from ExportBomSetting_can_not_delete_attribute, the attribute's view name and the second message part. It prefixes KindAlert_Attention1, OperationCanceled and Reason, shows it with MessageDialog_CaptionType.Alert, and returns. Nothing is wrong with the message or the early return. Only the caption type differs from the no-selection checks in the move and rotate dialogs and the layer-name checks, which are being unified on MessageDialog_CaptionType.Warning, replacing older values such as MESSAGE_ALERT and WARNING.

The fix is to pass Warning here and leave the message text and the return as they are. I will not add a new caption variant or rework the message. Any remaining uses of the Alert caption elsewhere still need a look to decide whether they belong in this sweep. A test should pin down that deleting a non-deletable attribute shows a Warning-caption dialog with the same text and leaves the attribute list unchanged.